The KvK activity component still uses the old entity-type enum to find temple units and a null initializer for its protect effect handle. Both fall out of step with the project's move to shared common constants and the current effect handle type. The component must build again and keep finding the KvK temples for attack signs and defend-union changes.

In KvkActivityComp, CheckAttackSign and OnDefendUnionChanged both ask UnitSystem.GetUnitsByUnitType for EntityType.KvkTemple and loop over the temples; CheckAttackSign first reads DefendUnionId from its own BuildingBattleTroopComp, and OnDefendUnionChanged reads KvkTowerComp from each temple. Related code is moving off local enums onto shared constants: LodSettings.Strategical becomes MapCommon.MapLod.LOD_LOW, and Scene.Current becomes G.CurScene. So GetUnitsByUnitType probably expects the GameCommon.Const.CUnitType values now, and the temple lookup should use CUnitType.KVK_TEMPLE. I also need to check that this value names the same units the old enum did. Otherwise the temple lists come back empty and attack signs stop showing without any error.

mProtectEffect is set to null, which only compiles if EffectIdentifier is a reference type. It is probably a value type now. I'm initializing it with default(EffectIdentifier) because that form is valid either way, and for a class it still means null. If it is a struct, any `mProtectEffect != null` checks or null resets in other parts of this partial class need a look, since they would fail to compile or always be true. A test should confirm that both methods still iterate the temple units, and that the protect effect starts out in its "no effect" state.